The ConnectorsPane builder code in Meldero's settings view is split in an awkward way. Its item panels and templates depend on standalone helper factories, and the nested builder class cannot be spread across files. I want the pane's construction organised so the builder's pieces can sit in separate files while the pane renders exactly as it does today.

Right now InitializeComponent2 runs populateAction when it is set and returns, so PopulateVisualTree does not run as well. Otherwise it calls PopulateVisualTree with a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null). ConnectorsPaneBuilder is a plain private nested class, so its BuildRoot cannot share a type with the BuildView2 declared in another file. I plan to make ConnectorsPaneBuilder partial everywhere it is declared. Every declaration has to agree on partial, and any declaration that states an accessibility has to agree on it, or the build fails. I am also renaming PopulateVisualTree to PopulateLayout and updating the comment so it explains the early return under the new name.

Other work depends on this. In the layout code, the editor host template and the custom API profile panel and rows will call ConnectorsPaneBuilder methods and cast the result to Control or Panel, and so will the LLM providers panel. Because Avalonia.Controls.Shapes is imported, I am adding a Path alias in those files so that Path resolves unambiguously. Every caller of PopulateVisualTree needs renaming, which I still need to check. A test should confirm that populateAction still short-circuits. It should also confirm that each ItemsControl gets a fresh panel and row from every template call.